Goat.cs carries leftover temporaries that add noise without meaning. deltaY is set to zero and then overwritten at once. checkTouch tests a touched flag that is always true. Tidy these so the jump and dash logic reads plainly, with behavior unchanged.

In the lock-on jump, deltaY is first set to 0f and then reassigned right away from the target collider's bounds.max.y plus half of myCollider's height, minus y. The first value is never read, so I can declare the variable with the real expression. The clamp to zero when it is negative stays, and so does the sqrt for ySpeed. In checkTouch, touched is a local hard-coded to true and sits in the middle of the dash condition. It filters nothing, so dropping it leaves the rest exactly as it is: not attached, not already dashing, not dead, not jumping by cannon, and Input.anyKeyDown.

I'm doing the same kind of cleanup elsewhere in the project, such as the escape-key local in PauseButton and the elapsed-time temporaries in Title and Shield, so the style stays consistent. I'm not turning touched into a real touch check, because that would change input behavior. A test should confirm that any key press still triggers DoDash under the same guards, and that the jump speed toward a locked target is unchanged, including when deltaY is clamped at zero.